When a receiver has no Mario of his own, or there is no floor at the world origin, an incoming network packet from another player produces no visible puppet. The sender should still show up at the sent position, in the sent palette, and the sounds in the packet should play.

Puppet.Create builds the native geometry buffers, a mesh with Mario.BuildVisual's mirrored winding and a MeshObject with the palette's material. Then it calls sm64_mario_create at the origin. If that returns a negative id, it destroys everything and returns null, so the puppet never exists. The native create fails when there is no floor at the origin, and apparently also when the World has no Mario of one's own. So a spectator who has removed all Marios sees nothing. The puppet renderer draws from the sent pose, though, not from a native simulation, so the native character isn't needed to show the puppet. I'll keep the id at -1 on failure instead of bailing out, and update the doc comment to say so. The early null return for an unready library stays as it is.

Code that uses p.id probably needs to handle -1 without calling native functions with it. That needs a look, and so does teardown. The sync test should remove all Marios before delivering the packet. Then it checks that the puppet appears at the sent position with the Luigi atlas and non-zero vertices. It also checks that the audio clip gets non-zero samples from the replayed sounds. So the test should pick a sent packet that actually carries sounds.